Several tests wait for a level to finish loading by repeating the same condition: the scene is a Level and the threaded load is done. Some also wait two more frames and some do not. Consolidate this wait so every test waits the same way, including the extra frames for drawing.

Right now the test file polls RunUntil on StarGame.sceneManager.scene being a Level and loadingLevelInThread being false, with a 3000 limit. The level-2 intro test follows that with Frames(2). The escape-from-comic test does not. The fixture's PlayLevel has its own copy of the wait plus Frames(2). So the escape test checks GameState.GO without the level having drawn. That is probably harmless today, but the wait is inconsistent and easy to get wrong in new tests.

I'll add a fixture helper that does the RunUntil and then the two frames. PlayLevel and both tests will call it. The escape test now also waits those two frames, and its assertion that the state is GO should still hold after them. The level-2 test should still see the INTRO state with a live introDialog after the wait, so nothing gets skipped past the intro.